The custom scroll bars misbehave whenever Mininum is not zero. Setting Value places the thumb as though counting from zero, and clicking or dragging returns values that ignore Mininum. Large values push the thumb off the track. Changing Mininum, Maxinum, LargeChange or the control's size leaves the thumb where it was. Setting Value raises no ValueChange, yet merely moving the mouse over the bar raises ValueChange and Scroll. Disposing the bar also disposes images the caller assigned and still owns, and it does so even on the finalizer path. Both bars should behave consistently and predictably.

In VScrollBarEx the Value setter stores the value unchanged and computes the thumb offset as value divided by nDataRange. The comment's example, range 100-0-10=90, shows that this range already subtracts Mininum, but the numerator does not. With Mininum 20, a value of 20 should sit at the top. Instead it lands partway down the track. The reverse mapping in the click, wheel and drag handlers has the same problem: it computes fOffetset * (Maxinum - LargeChange), never adds Mininum, and uses a range that leaves Mininum out. The two directions therefore disagree with each other and with the range. I will count from Mininum in both directions, so a pixel offset maps to Mininum + fOffetset * (Maxinum - Mininum - LargeChange). That makes a round trip consistent.

The value itself stays as given rather than clamped. Callers may rely on that, and the request does not ask for clamping. The thumb, however, must stay on the track, so I will bound moThumbTop between 0 and nValidHeight. A value of 500 then puts the thumb at the end instead of past the down arrow. Mininum, Maxinum and LargeChange currently only call Invalidate, and the setter's own comment says the thumb stays where it was. Each of them should instead run the value back through the Value setter. That setter is the one place that maps a value to moThumbTop, and routing through it is simpler than copying the arithmetic. Resizing needs the same treatment: an OnSizeChanged override that reassigns Value.

The Value setter will raise ValueChange only when the value actually differs. Reassigning the same value from those property setters and from OnSizeChanged then stays silent. The mouse handlers write the field directly and raise their own events, so they will not double-fire. In the mouse-move handler, ValueChange and Scroll currently fire unconditionally. I will guard both with moThumbDragging, so they fire only while the thumb is dragged.

Disposal currently frees whatever images happen to be in the three fields, even when disposing is false. That destroys bitmaps the caller passed to ThumbImage and shares elsewhere, and it touches managed objects from a finalizer. Disposing "whatever is currently assigned" is the wrong rule. I will record the three images the bar built from resources in the constructor and dispose only those, and only when disposing is true. That record is taken after InitializeComponent, when the fields still hold their initial resource images. OnPaint also creates a brush and a pen and never frees them, so I will dispose them once the border lines are drawn.

HScrollBarEx has the same structure, with its own cal and calsrcl names, and needs the identical set of fixes so the two bars stay in step. One existing test asserts that setting Value records no events. It now has to expect a single ValueChange, and the helper's comment about events on every pointer move no longer holds.

A new test should run against both orientations on a 200 px bar with Maxinum 100, LargeChange 10 and SmallChange 10. With Mininum 20, Value 55 should place the thumb 76 px into the track and Value 500 should place it at 152. A one-step press from 20 should give 24. Raising Maxinum to 200 should move the thumb to 3 px. Finally, a shared bitmap assigned as ThumbImage should still be usable after the form, and with it the bar, is disposed.